Sound effects are played with bare integer literals for the second argument of AudioManager.Play: 2 for player actions, 4 for menu sounds, 16 for enemy sounds. These numbers hide what category a sound belongs to and are easy to get wrong. Every call site should state its category by name.

In this file, SetSeekTarget plays AvatarGalaxyAudio.Target and Throw plays AvatarGalaxyAudio.Fireball, both with the literal 2. Across the project the pattern holds: player-driven sounds such as jump, footsteps, hammer, portal and missing relic pass 2, menu navigation and selection pass 4, and the eye enemy's woosh passes 16. These values look like category bits, probably a mask AudioManager uses for volume or muting. As bare numbers they say nothing, and a typo would slip through unnoticed. I'll give the categories names on AvatarGalaxyAudio, namely Player, Menu and Enemy, rather than adding wrapper methods per category, so every call site keeps its shape.

In this file both calls become AvatarGalaxyAudio.Player. The same swap has to happen in the dialog, player, menu, enemy and network screens, and I'll search for any remaining literal-argument Play calls. Each constant must equal the literal it replaces so the runtime behaviour stays the same. A test should check that Player, Menu and Enemy equal 2, 4 and 16.